The board test covers the opponent's emoji messages but not their quick-chat phrases. A phrase sent by the opponent should appear as the newest line in the board's chat, in the player's language. Right now nothing checks that this works.

I'm extending the board test that already delivers "emoji_3" from the opponent and checks that `img_emojiB` shows the right sprite. Phrases are the other kind of quick message. They come from `PashaStore.Instance.actualItemPackage.getPharses()` as `LocalizedTextSwitcher` entries, and the opponent sends one by its name. The phrase entries in the test setup probably don't have predictable names or English text. So I'll give each one a name "pharse_" + i and an EN text "Good luck " + i. Then the test doesn't depend on whatever the package loads.

Next I deliver "pharse_1" as a public message from `rakip`, run for half a second, and check the chat. The last `Chat_Cell` under `B.chatContainer` should show "Good luck 1". Checking the last cell, not any cell, confirms the phrase lands at the end of the chat. Checking the EN text confirms the name is looked up and translated, not shown as the raw "pharse_1" key. The test also depends on English being the active language, which I should confirm.